The integration tests for data and clients cover the clients REST endpoints, but no test has a device connect over the live SignalR hub. A panel can register itself over the hub, and the service checks its status by asking it over that connection and waiting for an answer. None of that path is tested end to end, so a break in hub routing, message parsing or status tracking would go unnoticed. I want a test where a simulated panel registers over the hub and answers the status check. It should then show up as Online in the clients list, accept a device message, and be deletable.

The existing tests in DataAndClientsTests only use the authenticated REST client from the fixture. The clients endpoints are tested for shape and error codes, but the hub endpoint "youviWebSocket" is never opened. The flow where a client sends a GalnotoClientsStatus message with event SetClientInformation is not exercised, nor is the server's follow-up status request that has to be answered with an Update carrying the same ObjectId. That is the part that makes a panel count as Online, so it needs a real hub connection, not a mocked one.

I build a HubConnection with Microsoft.AspNetCore.SignalR.Client against the fixture host's base address plus "youviWebSocket". This runs the real routing and serialization. A small local helper serializes the envelope: NameSpace, then Message with Event, ObjectId and a Payload. The Payload holds a unique Id, Name, Type "Panel", the hub's own ConnectionId as SessionId, an address and a port. Because SessionId reads hub.ConnectionId when the message is built, the helper has to be called after StartAsync so the id is set. The receive handler for "ReceiveDeviceMessageFromYouvi" ignores other namespaces. For a status request it counts the hit and echoes an Update under the request's ObjectId. The handler is registered before StartAsync so no early request is missed.

The status check is asynchronous, so the test polls api/v4/clients for up to 40 rounds of 500 ms until the entry with our id reports Online. Comparing the Status string keeps the test independent of how the server stores status. A random suffix on the id keeps runs from clashing with leftover data. The answer counter uses Interlocked because the handler runs off the test thread.

The test should pin down four things. The panel becomes Online. At least one status request really came over the hub, so Online is not set by registration alone. send-device-message with a ShowNotification type succeeds for that client. Deleting the client succeeds, which also cleans up. The fixture project probably needs the SignalR client package referenced if it is not there yet.